For an oligomer sample, the residue-class table in the composition report gives the wrong "% by number". The counts are per monomer, but the percentage is divided by the residue total for the whole oligomer. A dimer of a nine-residue peptide with one K should show 11.11 % for that residue, not half of that. The percentage should use the per-monomer residue count, as the counts do, so that the report agrees with itself.

Earlier in the report, when WorkingSample.IsOligomer holds, i is set to the txtTotalAA value times WorkingSample.NMer. That is correct for the mean residue weight. The comments say i then stays the divisor for the "% by number" column in the residue-class table further down. That table's Number column holds per-monomer counts. So for an oligomer the percentage is divided by a total NMer times too large, and a dimer shows half the true share. The cause is that one variable serves two quantities with different units.

The narrowest fix is to set i back to the per-monomer total, CvDbl of txtTotalAA.Text, just before the table is filled. I'd rather not multiply the counts by NMer instead: the Number column is meant to be per monomer, and scaling it would change what it means. The % by weight column divides by TotalWt, so I leave it as it is. I also have to fix the two comments that say i carries the N-mer factor into the % by number, or they will mislead the next reader. A report test should set NMer to 2 on "MKVLAAGIV" and check that the RTF holds 100/9 formatted "#0.00". It should then uncheck the N-mer box so later tests start clean.